The job test doc comments and inline comments refer to internal job numbers and issue numbers, such as "Jobs 12-14 (issue 18)" and "(issue 11)". Readers outside that tracker can't make sense of them, and they go stale. The comments should describe only what each test covers.

The summary on StatusJobTest opens with "Jobs 12-14 (issue 18)". It calls the server command "issue 11's". An inline comment about the character change also says the success branch is reached "(issue 11)". Those numbers point at a planning list that the code doesn't carry, so they only add noise. The sibling job tests use the same pattern: GiftLoginInfoJobTest, BooksOptionsJobTest, GachaShopJobTest, the galaxy map test, the stage test and StartupJobTest. I'll strip it from all of them, along with StartupJobTest's "(job 5)" remark, and leave the descriptive wording as it is.

I'll keep the edit to comment text. I'll reword the sentence only as far as it needs so it still reads naturally, e.g. "the server command reaching its screen's success branch". No assertions or code change, so the tests should behave exactly as before. A quick search for leftover "Job"/"issue" mentions in the other test files is worth doing before finishing.